In Building, GetPrice and GetCurrentEffect name the growth multiplier "floorPrice" and store the result in "finalPrice", even inside the effect calculation. The names mislead anyone reading the cost and effect math. Please make the names honest without changing any computed value.

GetPrice raises priceGrowthRate to the power of level with Mathf.Pow and keeps the result in a variable called floorPrice. That value is a growth multiplier, not a price, and nothing is floored at that point. It then floors baseCost times that value, casts to int, and returns it through a local called finalPrice. GetCurrentEffect copies the same shape with effectGrowtRate and GetBaseEffect(), so "price" wording shows up in effect code. I'll rename the multiplier to growthFactor and return the expression directly, which drops the pointless temporary. This matches the naming cleanup in Companion, where skill-named accumulators become item-named ones.

Behaviour must stay exactly the same. The (int) cast is still applied before the value widens to double, so any truncation or overflow behaviour is unchanged. I'm leaving the effectGrowtRate spelling alone because it is a field and renaming it probably touches other code. A test should pin GetPrice and GetCurrentEffect at a few levels, including level 0, where the factor is 1.